The Cloud Files sync-root wrapper mixes two naming styles for the same native values. The interop class names its constants in .NET PascalCase, but the sync-root code and the access-wipe helper still refer to Win32-style all-caps names such as CF_REGISTER_FLAG_UPDATE, FILE_SHARE_READ and INVALID_HANDLE_VALUE, and some values have no PascalCase form at all. Please bring every caller onto the PascalCase convention so each value has one name and one definition. Nothing the code does should change: registration, placeholder creation, dehydration, identity reads, state checks and acknowledgements must behave exactly as they do today.

Today the sync-root class reaches into CloudFilesNative through Win32-style identifiers almost everywhere it touches the native API. That includes the hydration and population modifiers during registration, the UPDATE flag on re-registration, the CreateFileW share flags, OPEN_EXISTING and INVALID_HANDLE_VALUE in the handle-opening paths, and the callback types in the callback table. It also covers the placeholder create flags, the oplock open flag, the dehydrate flag, CF_PLACEHOLDER_INFO_BASIC, the placeholder state bits, and the operation types, transfer flag and NTSTATUS values used in acknowledgements and transfers. Meanwhile the interop class already declares values like PopulationAlwaysFull, DeleteFlagIsDirectory, FileAttributeOffline and PlaceholderStatePartiallyOnDisk in PascalCase. The result is two vocabularies, and a reader cannot tell whether CF_PLACEHOLDER_STATE_PARTIAL and PlaceholderStatePartiallyOnDisk are the same thing.

I want one convention, and the interop class has already settled on PascalCase, so I am moving the callers rather than the class. Renaming the interop side back to all-caps would touch more declarations and go against what the class already does. Several PascalCase names do not exist yet and need adding to CloudFilesNative. These are the hydration and population "modifier none" values, TransferDataFlagNone, the three share flags, OpenExisting, FileFlagBackupSemantics, InvalidHandleValue, StatusSuccess, PlaceholderInfoBasic and FileAttributeReparsePoint. Others I use, such as RegisterFlagUpdate, the CallbackType* and Operation* names, OpenFlagWriteAccess, DehydrateFlagNone, PlaceholderFlagMarkInSync and StatusUnsuccessful, I expect are already declared, but I still need to check each one rather than assume.

The real risk is values drifting during the rename. The new declarations must hold the documented Win32 values. The share flags are 0x1, 0x2 and 0x4, OpenExisting is 3, and FILE_FLAG_BACKUP_SEMANTICS is 0x02000000. CF_PLACEHOLDER_INFO_BASIC, STATUS_SUCCESS, the transfer "none" flag and both policy modifiers are 0. FILE_ATTRIBUTE_REPARSE_POINT is 0x400. InvalidHandleValue is an IntPtr of -1, and the comparisons against the nint returned by CreateFileW and FindFirstFileW must keep working, including the early null return in GetIdentity and the NotPlaceholder return in the state check. Where an old name maps onto a differently named existing constant, I need to confirm the bit value really matches before switching. The clearest case is the partial state bit mapping onto PlaceholderStatePartiallyOnDisk (0x10).

I am deliberately leaving some literals alone to keep this a pure rename. That covers the 35651584u flag in the reparse-point open (its comment already spells out the two flags), the 0x80u access mask, and the ParamSize literals of 16 and 40. The hydration and population primaries are also set as 2 and 3 with comments. Folding those into named constants is reasonable later, but it changes more lines than the naming cleanup needs.

Beyond the sync-root class, the access-wipe helper tests dwFileAttributes against the reparse-point attribute to decide whether dwReserved0 holds a tag. It has to move to FileAttributeReparsePoint in the same step. I should also search the project for any other remaining all-caps CloudFilesNative references, so the build does not depend on the old spellings staying around.

For tests, I want something that pins the numeric value of each newly declared constant against the Win32 documentation. A wrong bit there would compile cleanly and fail only at runtime. Behavioural checks should confirm three things. First, looking up the identity of a missing path still returns null. Second, a partially hydrated file still reports Partial and a non-placeholder still reports NotPlaceholder. Third, delete and rename callbacks are still acknowledged with the correct operation types.